When a product tree (ürün ağacı) has a quantity of zero, running the cost report crashes. The unit-cost division by the production quantity fails. If cost updating is requested, dividing by the tree quantity fails as well. Such a tree should not abort the whole report. Its unit cost should come out as zero, and nothing should be written back as its stored unit cost.

Today the report does `raporsonuc.BirimMaliyeti = raporsonuc.ToplamMaliyet / raporsonuc.UretilecekMiktar` with no try around it. A zero `UretilecekMiktar` therefore throws and ends the run. The neighbouring currency conversions are already wrapped in bare try/catch blocks. Wrapping this division the same way fits the code's existing pattern. The field then stays at 0 on failure, which I take to be its initial value. Later, when `MaliyetGuncelle` is true, the code computes `maliyet / agac.Miktar` and stores it in `GuncelBrmMaliyeti`. `Miktar` is nullable, so null yields null, but zero throws.

For the update I prefer to skip the write rather than catch the exception. I add `agac.Miktar != 0` to the `MaliyetGuncelle` condition. A try around that block would stop at the division, before the USD and EUR fields are updated. Skipping the whole block makes the intent explicit: no unit cost exists, so none is stored. A null `Miktar` still passes the lifted comparison and stores null, as before. The same two guards belong in the sibling report methods, which are probably in other files, so they stay consistent. Tests should check three cases. A zero production quantity should give `BirimMaliyeti` 0 without throwing. A zero tree quantity with updating enabled should leave `UrunAgaclari` untouched. A non-zero quantity should keep the 250/10 = 25 result.